The UI view models no longer build. The live data's module type is now one shared board module type. But this view model and several others still switch on older, differing enums whose member names no longer match. The wait and test countdowns also divide one TimeSpan by another to get a progress fraction, and our target framework does not accept that. I want the code to build again with no change in behaviour. Each module kind should still pick the same range icon for each theme, and progress should still run from 0 to 1 as before.

Right now the range-icon switch in this view model branches on liveData.ControllerPMType using members like ControllerPMType.PressureIntCtrl, PressureMainUnit, PressureMultiCtrl, the two OPMExternalCtrl values and the two OPMBarometer values. The property's type is now the common BoardPMType, so those case labels no longer match the switch expression. The other view models have the same problem with their own enums (ControllerPMType.Int, PMType.OEM, StandardSensorType.INT and so on). The fix is not to add a translation layer. It is to relabel every case with the BoardPMType member that plays the same role. Here that means Unknown and Controlling for the internal-module icon, PMH for the board-dependent branch, PML for the pml icon, ExtA and ExtB for the external icon, and ATM and BPM for the barometer icon. Each branch keeps its body. The theme test stays `!= ThemeType.Dark` choosing the Black image, so the icon each module gets does not change.

Inside the PMH branch the code still compares liveData.BoardType against ControllerBoardType.PressureMain. The other view models compare against differently named board types (Gas, ControllerBoardInside, DigitalPressureController). So I still need to check that PressureMain exists on the current ControllerBoardType, or the build will fail there next.

The progress math is the second build break. `(WaitTimeSpan - _WaitTimeSpan) / WaitTimeSpan` relies on a TimeSpan-by-TimeSpan division operator. I'll divide the TotalMilliseconds of the elapsed span by the TotalMilliseconds of the configured span. Both are doubles, so there is no integer truncation, and the ratio matches a tick ratio to within floating-point precision. The same applies to the test phase's testTimeProgress. I prefer this over converting to Ticks and casting, because TotalMilliseconds already returns a double and reads plainly. TotalSeconds would work too, but milliseconds keeps sub-second timer intervals exact enough.

Edge cases: the wait phase keeps its `TotalSeconds > 0` guard, so it never divides by zero. The test phase has no guard. With doubles, a zero TestTimeSpan no longer throws the way the existing comment describes. The comment says a zero span throws for a TimeSpan; as plain doubles the division instead yields Infinity or NaN, depending on the value of _TestTimeSpan at that point. That value gets assigned straight to TestTimeProgress. So the comment goes stale, and how a zero test span should behave needs a look. It is not something to rely on. Once the countdown passes zero, progress can also go slightly above 1, as it could before.

Beyond this file, every view model that switches on ControllerPMType, and the one that switches on SelectRange.PMType, gets the same relabelling. Call sites of DigitalKeyboard that pass an isDecimalPlaces argument probably need it dropped to match the current constructor. A test should pin down two things. First, the progress value at known points: zero elapsed gives 0, half the span gives 0.5, the full span gives 1. Second, the icon resource chosen for each BoardPMType member under the dark and non-dark themes, including PMH with PressureMain and non-PressureMain board types.